The form code that reads the GA settings is full of redundant noise. It casts values to float when they are already float, and to double where an implicit conversion already happens. It also has doubled semicolons, ternaries that just return true or false, and a needless IDisposable round-trip. None of this changes behaviour, but it makes the parameter-reading code harder to read and review. I want it tidied so it says only what it means, with every value and label staying exactly as it is now.

Here the TSP and real-valued setup reads the probability trackbars as (float)(Value / 1000f). Value is an int, and dividing it by a float literal already gives a float. So the outer cast does nothing, and the result still lands in ProbabilidadeMutacao and ProbabilidadeRecombinacao. Dropping the cast keeps the tenths-of-a-percent scale the comment describes, where 25 becomes 0.025. I'm keeping the division by 1000f rather than switching to 1000.0 or a double, because a double would need a real narrowing cast back to float. The point is to remove casts, not to move them somewhere else.

The same pattern repeats across the related form files, so I'm cleaning them together. That covers the label text built from Value / 10.0f and the GrauUniformidade and Exponencialidade scrolls. It also covers the (double) casts on the AddPoint arguments, where an int and a double widen implicitly, and the (Scene) cast on janelaOpenGLReal.Scene, which probably already has that type and still needs a check. The rest are the stray ";;", the "? true : false" on the remove-all button, and disposing myStream directly. One spot needs care: the TSP label concatenations with "%". Operator precedence evaluates Value / 10.0f before the string concatenation, so the text stays the same. There is no new behaviour to test. A check that a trackbar value of 25 still gives 0.025 and a "2.5%" label would pin it down.